The payment-order view model no longer builds against the current shared layers. Its rounding, customer lookups, mandate dialog call and drag-and-drop handling still use older members that the helper, service and dialog interfaces no longer offer in that form. The sibling view models for orders and requests to pay have the same drift. I want these view models working again with the current interfaces, and the discount, net/gross and VAT figures must come out as the inline examples describe. Customer lookup by alias, both when loading an order and when dropping a customer, must still find the right customer and accounts.

The payment-order view model keeps Brutto, Skontopro, Skontoabs, Betrag, Mwstpro and Mwstabs in step through its OnXChanging handlers and a recalculation near the end of the file. Every rounding step goes through MathHelper.Round, with 0 places for whole-cent discounts and gross back-calculation and 2 places for percentages and VAT. That helper, and the decimal .Round(2) extension used in the order view model, no longer fit the current common layer. Math.Round with the same digit counts is the obvious replacement. It keeps the formulas and their comments unchanged, and it needs no new helper.

The risk is midpoint behaviour. Math.Round on decimal rounds half to even by default. I need to check how MathHelper.Round and the extension treated an exact .5 before I rely on the comment examples. Brutto 119.99 at 2 % gives 239.98, which rounds to 240 either way, so that example proves nothing about midpoints. A case such as Brutto 0.25 at 2 %, giving 0.50 before the division by 100, is where the two could differ. If the old helper rounded away from zero, I have to pass the midpoint mode explicitly and not accept a silent change in cents. The 2-place VAT and percentage roundings have the same exposure.

Customer search has the same kind of drift. The calls pass CustomerSearchType.Exact, StartsWith, UpTo25Results or Id to GetCustomersStartingWith and SearchCustomer. The current enum probably offers Alias for all of these lookups, so I switch every call site to Alias. That covers loading an existing order by EAlias, the empty search after resetting to a new customer, the drop handler, and in the request-to-pay view model both the id query and the ZAlias load. One thing needs a look. The old Exact lookups for EAlias and for a dropped customer's alias may have returned at most one customer. If Alias does prefix matching, GetAccountsByAliases can now bring back accounts of other customers whose alias starts with the same text. I should confirm how the service interprets Alias before I treat this as a pure rename.

In the drop handler, the unqualified IRemitteeAndPayer now resolves ambiguously, probably because a second type of that name is visible through the usings. I qualify it as Interfaces.ViewModels.IRemitteeAndPayer so that the cast still matches the drag source's data context. MandatesViewModel.ShowCustomerAccountPositionDialog now takes one more argument after the ref lsart. I pass null, since this caller has nothing extra to give. I need to confirm that null means "no extra input" for the dialog. The 1 versus 0/2 result handling stays as it is.

Elsewhere, the request-to-pay view model sets Status to RequestToPayStatus.ORDERCREATED, where it used Generated, and its comment changes to match. The order view model's Skontoabs and Mwstabs calculations switch to Math.Round. Other callers of the removed helper, enum members and dialog signature probably exist beyond these files, and I should search for them all and not stop at the compile errors I hit first.

For tests, the master-data service tests that resolve services from the registered container give a base to build on. I want to pin down the worked examples from the comments: 119.99 at 2 % giving 2.40 and 117.59, 200.00 at 3 % giving 6.00 and 194.00, and so on. I also want at least one exact-midpoint case per rounding site, so that the chosen midpoint mode is fixed on purpose. A lookup test should check that searching with Alias for an alias that is a prefix of another returns exactly what the order loader and drop handler expect.